In the connection class, the three background fill methods (FillTableBackground, the sorted-column data set fill, and FillDataSetBackground) each create a CancellationTokenSource but store it in a variable called `token`. That makes the code misleading. Readers see `token.Token`, `token.Cancel()` and `token.IsCancellationRequested` and can easily mix up the source with the token it produces, especially near the task's cancellation and the splash-screen close logic. The variable should be named for what it holds, and the behaviour of these methods must stay exactly as it is today.

Each of the three background methods follows the same pattern. It creates a CancellationTokenSource in a local named `token`. It starts a Task.Factory.StartNew lambda that runs the blocking fill and calls CloseSplash only if cancellation has not been requested, passing `token.Token` as the task's token. It then shows the splash dialog. On Cancel, it calls `token.Cancel()` inside a try/catch, and a finally block disposes the source. FillTableBackground also guards the dispose with a null check that the other two methods lack.

The problem is only naming. `token.Token` reads like a stutter and hides the fact that the lambda checks IsCancellationRequested on the source rather than on a captured CancellationToken. Someone editing this could reasonably assume `token` is a CancellationToken and try to pass it somewhere that expects a source, or the other way round. Calling it `tokenSource` makes the two layers clear: the source is what gets cancelled and disposed, and `.Token` is what the task receives.

I am keeping this a pure rename. The repeated code invites other changes: capturing `tokenSource.Token` in the lambda instead of the source, removing the redundant null check in FillTableBackground (the local is always assigned before the try), or pulling the three near-identical bodies into one helper. Each of those would change behaviour or structure. For example, the lambda reads the source's IsCancellationRequested after the finally block may already have disposed it, and I would rather not hide that question inside a rename. Those are better handled separately, once someone has looked at whether that late read can throw.

The name must be replaced in every place it appears within each method: the declaration, the lambda's IsCancellationRequested check, the StartNew argument, the Cancel call, and the Dispose call, plus the null check in FillTableBackground. If one is missed, the code will not compile. The variable is local to each method, so nothing outside these bodies depends on it and no other file needs to change. The class fields such as _backgroundTask, _backgroundDataSet and _backgroundReturnValue are not affected.

Since nothing should change at runtime, the existing tests for these paths are the check. A test should confirm two things. First, a completed background fill still closes the splash and returns the fetched DataTable or DataSet. Second, cancelling from the dialog still leaves the method to return without calling CloseSplash from the worker. If those tests pass both before and after, the rename did not change behaviour.